If this service is stopped before its soldier-source panel has been shown, for example when it closes during the frame gap before the panel opens, Stop dereferences a panel that was never created and throws. A pending delayed open can also still fire after Stop. Stopping at any point should be harmless: nothing crashes, and no panel opens after the service has shut down.

Today Stop clears the counters, the selected UID and the dictionary, then calls mPanel.RemoveEventListener for 99001, 98004, 10001, 10002 through 10004 and 10005 without checking anything. mPanel is given a panel in only one place, the Helper.GUI.ShowPanel<SoliderSourcePanel> call, and the comment there says Stop relies on that having happened. The opening is probably deferred through API.NextFrame with OnNextOpen, so a Stop between scheduling and that frame hits a null mPanel. Even when the null case doesn't crash, the queued OnNextOpen can still run afterwards and show the panel and register listeners on a service that is already stopped.

I'll have Stop first call API.NextFrame.Remove(OnNextOpen) to cancel any pending open. Then I'll wrap the listener removal in a null check rather than adding per-call null-conditionals, so the set of handlers removed stays identical to what is registered. HidePanel and clearing mPanel still run either way. The comment at the ShowPanel site has to change, because Stop and OnUpdate no longer depend on mPanel being set. OnUpdate may still need a look to confirm it really guards against null. A test should stop the service before the next frame runs, check that nothing throws, then advance a frame and check that no panel appears. A stop after the panel is open should still detach all seven listeners.